The UI code still uses throwaway names like `strHght`, `c`, `str`, `path1` and `path2`, and temporary variables that are used only once. This makes simple path and setting logic hard to read. I want it tidied so that it reads clearly, with behaviour left exactly as it is.

The click handler takes the executing assembly's location and stores it in `strHght`. That value is used only once, to build `strFullH`, the path to the helper exe in the OfflineTools folder. The name tells a reader nothing, so I will fold the call straight into the `Path.Combine` expression. The result is the same string: `GetDirectoryName` of the assembly location combined with the folder and file name. The `File.Exists` check and the `Process.Start` call stay as they are. I don't need a better name here because dropping the variable removes the confusion.

The same kind of cleanup applies elsewhere. The static constructor of `FrmRampRebarInfo` gets the same inlining. The rebar-grade selection handler is different: its variables `str`, `path1` and `path2` are used many times, so there I rename them to `rebarGrade`, `configFolder` and `configFile` rather than inlining. Nothing here changes behaviour, so no new test is needed. The existing behaviour to confirm is that the helper still launches when the exe is present and that the click does nothing when it is absent.